The test that drives the Excel import screen end to end is still skipped. Its skip reason says ImportSifrarnikaExcel is out of the build until the knjiženje delegate and the Sviraj helper come in. Those pieces are now expected to be part of the build, so the test should run again. It should check, as a person would use the screen, that loading a workbook, selecting A1 to C3 and pressing save hands the selected rows to the caller. It should also read as ordinary typed code, not as a workaround.

Today the test carries a Skip attribute, so it never runs. Its body was written for a time when ImportSifrarnikaExcel could not be compiled against. It finds the form and the KnjizenjeDelegat type by name from the assembly of ZingPOSQRReport and creates the form with Activator. It builds the callback with Delegate.CreateDelegate from the target and method of an Action(Of DataTable). It then reaches ExcelKontrola and btnSnimi through GetProperty with NonPublic binding flags and calls everything late-bound through Object. With the delegate and helper files probably now in the build, that indirection has no purpose, and it hides mistakes: a renamed member would only fail when the test runs, not when it compiles.

I remove the Skip and write the test against the real types. The form is created with New ImportSifrarnikaExcel inside a Using block, so it is disposed even if a call in the middle throws. CallBackExcel is set in the object initializer to a lambda that stores the table in primljeno. That works only if KnjizenjeDelegat takes a single DataTable, which the old Action(Of DataTable) binding already assumed. ExcelKontrola and btnSnimi are used directly. The old code needed NonPublic flags for them, so they are probably Friend, and I still need to check that the test assembly can see them. If it cannot, the project needs to grant that access rather than keep reflection. The grid lookup no longer needs its two CType casts, because ExcelKontrola is typed and OfType(Of DataGridView) already returns DataGridView.

One piece of reflection stays on purpose: DataGridView.OnKeyDown is protected, and calling it with Shift plus the arrow keys is how the test grows the selection the way a person would. The two DoEvents calls also stay, after Show and after LoadDocument, so the form and the loaded document settle before any keys are sent. The temporary xlsx is still written with ClosedXML and deleted after the form is closed.

The assertions stay as they are. The table handed to the caller must be named "ExportPodataka", and the checks after it pin down that the A1 to C3 selection comes through. Because this now runs for real, a wrong callback signature or a save button that does not call back will show up as a failure instead of being skipped.